The test helper for the sorting-server link makes each test pass the frame length by hand, and it is easy to get the length wrong. It also has no way to simulate a code camera going online or offline. New tests need both, so they can cover how server replies are split and how camera status reaches the PLC heartbeat.

Right now the Frame helper takes the length, type, id and body. It writes the three integers big-endian, then the UTF-8 body. The length a sorting-server frame carries is the body length plus 8, so every caller has to work that out and pass it in. A wrong value gives a frame that cuts the stream in the wrong place. I am taking the parameter out and computing bytes.Length + 8 inside the helper, so the new test for server replies that are cut by their length and logged can build its frames from just type, id and body, and the lengths stay correct. Any existing callers that pass a length need updating, so I still need to check that.

For the camera bits in the heartbeat reply, the tests need to tell the component that a camera went online or offline the same way the host does. I am adding a Camera(key, online) method. It raises EventCenter's Message_Camera_OnlineStatus with a CameraStatusArgs, so it goes through the real event path and skips the component's internals. The test should pin down that positions 4 and 6 offline give 0x50 at byte 6 of the reply, and that it drops to 0x40 once 4 is back online. Seeing bit 6 set depends on the component's comparison against 6 changing from < to <=.